When the camera disconnects, or when the mode dial is on a mode where Tv or Av is not settable, the app resets those current values by sending them to the camera. A closed or non-accepting camera rejects the write, so the local value can stay stale. I want these resets to clear only the local state, so the GUI shows no value reliably and the camera is not sent settings it cannot take.

Today `DisconnectActions` clears the Tv, Av and ISO lists and then assigns `SettingValue.Invalid` to `CurrentAvSetting`, `CurrentTvSetting` and `CurrentIsoSetting`. The branch taken when the Tv or Av list was not received and the mode dial is something other than `PROGRAM` does the same for `CurrentTvSetting` and `CurrentAvSetting`. The old comment says this goes through the public setter, so the value is sent to the camera and only changes locally if the camera accepts it. On disconnect the camera is closed, and in those modes it probably won't take Tv or Av either. So the reset can fail silently and the old value keeps showing next to an empty list.

The fix is to call the local-only update path (`UpdateTvSetting`, `UpdateAvSetting`, `UpdateIsoSetting`), which I take to be what the code already uses when the camera reports a value. It sets the field and raises change notification without writing to the camera. I'd rather do that than add a "skip camera" flag to the setters, because the update methods already express "the camera says this". I still need to confirm those methods exist with that meaning and that they notify the GUI. The comments need updating too. A test should check that after disconnect all three values are Invalid, that after entering a mode without a Tv or Av list the Tv and Av values are Invalid, and that no setting write reaches the camera.